In CopyStream, the download size cap is held in a variable called timeout, even though it counts bytes, not time. This misleads readers, and a comment is needed to correct it. The counter should be named for what it tracks, so the code explains itself.

CopyStream starts a long counter at 4096L * 4096 and reads into a 4096-byte buffer. After each write it subtracts bytesRead from the counter and throws an IOException once the value goes below zero. The counter is named timeout, so the comment above it has to say that it counts bytes, not seconds. The exception text, "Timeout or download too large.", adds to the mix-up. Renaming the variable to bytesLeft fixes the cause instead of explaining around it, and lets the comment shrink to a plain statement of the 16 MiB limit.

I keep the starting value, the subtraction and the strict less-than check exactly as they are. A download of exactly the limit therefore still succeeds, and one byte more still fails. I leave the exception message unchanged too, because the caller's catch block may depend on it. The variable is local, so nothing outside the method needs updating. A test should confirm that a stream of exactly 16,777,216 bytes copies cleanly and that one byte more throws.